The method that fills the "create work item" dropdown names its two RibbonDropDownItem locals item1 and item2. Those names say nothing about their roles: one is the untagged placeholder, the others are the per-type entries. Rename them so the code explains itself. Behavior must not change.

This method clears btnCreateWI.Items. It then adds one "select type" entry with no Tag, and then one entry per WorkItemType of m_WorkItemStore.Projects[m_projectName], each tagged with its type. The comments already explain the contract. The untagged entry at index 0 creates nothing, and the handler resets the selection to that index. The tagged entries are read back from Tag. The local names item1 and item2 still make a reader work that out. I'll rename them placeholder and typeItem so each name matches its comment. I won't split the code into helper methods, because a rename covers the need.

This is a purely local rename inside one method, so nothing else needs to change. The labels, the Tag values, the order of entries and the placeholder's position at index 0 all stay the same. The handler's index-0 reset and its Tag lookup should therefore work as before. A test, if one is added, should check that the first item is labelled "select type" with a null Tag, and that each later item carries its WorkItemType as Tag and its Name as label.